The Unity enemy-spawn script sets its default enemy count of 5 inside an explicit constructor and pulls in unused namespaces, including Boo.Lang.Runtime. The defaults should be easy to read and edit in the script, with no unneeded dependencies, matching the cleanup of the other Raldetec scripts.

Today Raldetec_Spawn_Enemys declares HowManyEnemys with no value and sets it to 5 in a public parameterless constructor. Unity builds MonoBehaviours itself and discourages constructors in them. The default is also hard to spot next to the Inspector-facing field. The file imports System.Collections.Generic and Boo.Lang.Runtime. Nothing in the lines I'm touching uses them, but the Update body still needs a look before I drop them.

I'll move the 5 onto the field declaration and delete the constructor. A field initializer runs at construction just as the constructor body did, so new components still get 5 and serialized scenes keep their saved values. I'll keep System.Collections, since coroutines probably need IEnumerator. The same pattern is going into Raldetec_Raycast, and Raldetec_Gun_Clamp loses its empty constructor. A check should confirm a freshly added component shows HowManyEnemys as 5 and the project compiles without the Boo import.